The file logger in GiftCardTransaction.Business can leave the day's log file open. If a write fails, the StreamWriter is never released, and later log writes to the same file can fail. Each write should always release the file, even when it throws.

Today the logging method builds a StreamWriter on LogDirectory plus a date-stamped ".log" file, opened in append mode. It writes a bracketed timestamp and the message, then calls Flush and Close. Close is only reached if WriteLine and Flush both succeed. If either one throws, the handle stays open until the finalizer runs. Other writes to the same file can fail while that handle is held. The fix is to wrap the writer in a using block so that Dispose runs on every path. A try/finally around it would also work, but using is shorter and matches how the PelbeTo.Utility logger already writes its files.

Leaving Flush and Close inside the block does no harm, because Dispose after Close is a no-op. The path, file name and line format stay exactly as they are. Making this write thread-safe is separate work, and I am not taking it on here. A test should check that two log calls in a row both append to the same file.